The code that sends DALI commands for the signal-enable, configuration-ID and display-value operations writes every command and opcode as a raw number: 163, 195, 192, 39, 197, 208 and others. A reader cannot tell which command each number is without a protocol table. The same number also means different things in different places. For example, 195 is a DTR1 write in one call and a display-value command in another. This makes the code hard to review and easy to break. I want each byte to read as the command it is, while the bytes sent on the bus stay exactly the same.

Each method here builds a list of daliCmdEntry objects and passes it to Global.data.SendDaliCmdLst. The second and often the third constructor arguments are plain integer literals. The LED-unit methods write the enable flag into the data transfer register with 163/255, then send 195 to the unit. The display query uses 196. The signal and configuration code branches on daliVersion. Units at version 1 or below use coupler-style commands: 192 with a low byte of 147, 152, 39 or 40, plus 198 and 197. Newer units use per-channel opcodes 204, 208, 209, 198 and 197, with the channel in the third byte. The configuration-ID store writes the low byte with 163/255 and the high byte with 195/255 before sending 197 twice.

The problem is readability, not behaviour. The same literal carries different meanings. 195 is DTR1 as a first byte but the set-display-value command as a second byte. 198 and 197 belong to the coupler command set in the version-1 branch and to the channel command set in the other branch. With bare numbers, a reviewer cannot see whether a 197 in the newer branch is deliberate or copied from the older one. I want names that carry that distinction.

The project's Common.Const class is the natural home for these. The DALI names I plan to use probably already exist there, because nothing else is changing. I still need to open it and confirm each value before swapping anything. I will map them by role. DALI_Dtr and DALI_Dtr1 go in first-byte special writes, with DALI_Coupler_LowByteCmdSpecial as their second byte. DALI_Coupler_LowByteCmd pairs with the DALI_Coupler_C_* low bytes. The DALI_C_CHN_* opcodes go in the versioned branch. The coupler and channel flavours of "query configuration ID" and "store configuration ID" will get separate names even though they share a value, so the branch intent stays visible. I prefer central constants over a local enum or private fields in this file. Other DALI code probably needs the same bytes, and a second table would drift.

One edge case is typing. daliCmdEntry takes bytes here, and the literals convert implicitly only because they are constant expressions in range. If any of the Common.Const members are static readonly, or are const int values the compiler cannot fold to byte, these calls will not compile or will need casts. I need to check how they are declared. The (byte) casts on addresses, ports, channels and masked values stay as they are.

Several things stay untouched. The duplicated configuration sends stay duplicated, since DALI requires configuration commands to be sent twice. The SendMode flags, reply handlers, and the i versus tmpConfigurationId.Wert operands stay the same. I am deliberately leaving the logic alone, including the Wert == 0 conditions around the configuration-ID store, so the change is purely a rename. Any behaviour question belongs in a separate change.

A test should pin down bytes, not names. For each path, it should build the command list for a version-1 unit and a newer unit, each as button and non-button. It should cover signal enabled and disabled, plus the LED enable and display-query helpers. It should then assert the exact sequence of first byte, second byte, third byte, SendMode and port. That sequence must match the current literal values. Capturing the list before it reaches SendDaliCmdLst is probably easiest if the send path can be stubbed. Otherwise, a comparison of the constant values against the old literals is the minimum check.